Names in the view-model code don't say what they hold. Here, the out-variable that receives the applications-used data from the processing-time lookup is called `aoResults`, which reads like a results set rather than what it is. The name should describe its contents so the status-text code is easier to follow, with no change in behaviour.

In the job-completion handling, `Utils.GetProcessingTimeText` fills an out variable named `aoResults`. That variable goes straight into `GetTextToDisplayBasedOnApplicationsUsed` along with the combination and the processing time, and the result sets `ActualStatus`. The callee's name says the value is data about which applications were used. The "ao" prefix is unclear and suggests analysis output. I'm renaming the local to `applicationsUsedData` so it matches its only consumer. This is part of a wider naming cleanup in the view models, alongside names like `CreatePrecomputeUnitResponseJob`, `fileIsCorrupt` and `tempPeakShapeVariableExists`.

The variable is declared inline with `out var`, so the rename stays inside this method. Both uses have to change together. `postProcessingResults` and the trailing `false` arguments stay untouched. The later success message still replaces this status text. No behaviour changes, so existing tests of the status text should pass unchanged, and a clean build is the main check.